The adapter classes in Melnotro.WorkspaceManager.DataModel spell out types from the parent namespace with full qualification, e.g. Melnotro.WorkspaceManager.HashedSCHObject, BasicUtils and Connective. The names are visible without it. This makes the wrapper code long and hard to read and review. I want the redundant qualification dropped across these adapters, with no change in behaviour.

The schematic adapter's AdaptedObject getter calls GetAdaptedObject with the fully qualified Melnotro.WorkspaceManager.HashedSCHObject. Its AddContainedObject does the same for Melnotro.WorkspaceManager.BasicUtils and Melnotro.WorkspaceManager.Connective. The property's declared return type is already the bare HashedSCHObject. The enclosing namespace is Melnotro.WorkspaceManager.DataModel, so C# finds these names through the parent namespace anyway. I only shorten the references, and resolution stays the same unless something in DataModel itself, or an imported namespace, declares a HashedSCHObject, BasicUtils or Connective. That still needs a check before I rely on it, or the short names could bind to a different type or become ambiguous.

I leave Melnotro.WorkspaceManager.DataModel.Adapters.ToClass qualified, as the sibling adapters do, to keep them consistent. The null-document check and the ObjectSupports re-wrap stay exactly as they are. The same edit applies to the PCB, LibraryUpdatePartOptions, ModelChange and ModelChanges adapters and probably others. A clean build plus the existing adapter tests are enough, because the generated IL should be identical.